The regression-tree data mining node crashes with a null reference error in two cases. One is when no input descriptor comes in from upstream. The other is when the descriptor has no continuous dependent variables string. In both cases the node should simply do nothing, or go on using its saved specifications, so a pipeline with incomplete inputs does not fail.

Right now the node looks at the inputDescriptorArray and casts its element at the lower bound to InputDescriptor. It then passes that value to pThisNode.Application.Analysis with identifier 6690 and never checks it. If nothing usable is connected upstream, inputDescriptor stays null, and the code fails either when it builds the analysis or when it dereferences the descriptor afterwards. My plan is to return early when inputDescriptor is null. There is nothing to analyse in that case, and returning quietly fits a node that has no input yet.

The second crash is in the check that variables were selected. It reads ContinuousDependentVariablesString.Length directly, which throws when the string is null. That check is an OR, so the user's FirstVariableString from Parameters.Specifications should still be able to satisfy it. I'll treat a null string as empty with a null-coalesce, rather than guarding the whole block. Tests should cover a null descriptor, which should return without calling Analysis. They should also cover a descriptor with a null variables string plus a set FirstVariableString, which should still open the input specifications dialog.